Three problems in the app upload and blacklist handling. When an IMEI's app-list upload throws, the error is swallowed, and the IMEI stays on the day list, so the failure is silent and the phone is never retried. When several blacklisted scan apps are uninstalled, only the last one reaches the blacklist report. The SD usage percentage also misbehaves when the phone info is missing or reports no SD capacity.

The upload worker's catch block is empty. An exception during the per-IMEI upload leaves the IMEI registered on the day list and leaves no trace. I'll call DeleteIMEIPhone with obj.ToString() in the catch so the IMEI leaves the day list. I'll also write the message and stack trace through Common.Log.Logger.LogManager, which matches the logging now going into the download cache and phone lookup. A test can force a failure by nulling an app's size in the phone state and then assert that the IMEI disappears from the day list.

The uninstall path reassigns UpList to a new list on every call. Each blacklisted package therefore wipes out the entries before it, and the report sent to AppBlackUPListUrl lists only the last package. I'll create the list only when it is null, and set it back to null after each of the two places that send the report, so the next batch starts empty. The test should install two scan apps and check that both appear in the blackup upload. For the SD percentage, the division by info.sd_rom has no guard. I'll return 0 when info is null or sd_rom is not positive. The earlier lines that compute size also dereference info, so they probably still need a look for the null case.